The store-scene test classes (economy, store and café tests) each carry their own copy of the same plumbing: the scene and store fields, the clean-up that leaves the store after a test, opening the shop and waiting for its props, building and saving parking-item data, checking whether a dialog panel is shown, and finding scene components. The copies have drifted in names and in detail, for example whether a test waits for props before it starts. I want one shared version that all these classes use, so a new store test can set up a furnished shop in a line or two.

Right now EconomyTests derives from GameTest and holds a readonly StoreScene and a Store. Its Dispose calls scene.Leave only when store is set, and its Open assigns store from scene.Open() and then waits up to 100 loop runs for store.areAllPropsGenerated. At the bottom it has static helpers: Parking builds a ParkingItemData from category, item, row and col; SaveStoreData serializes a StoreData to storeData_versioned.xml under the document root; Shown reads the contentContainer of a panel in GameController.ManagePanelMaps; ItemsOf collects objects of a type; and there is a generic Tap that builds a throwaway button, lets the caller wire it, sends it a touch message and destroys it. StoreTests and CafeTests repeat most of this under other names (BuildScene, LeaveStore, ItemsOfScene, Item, Click), and StoreTests' BuildScene does not wait for props, so some of its tests wait on their own and one does not.

The cause is only that each class grew its own setup. I will put the shared part into an abstract base, StoreSceneTest, deriving from GameTest, and move all three classes onto it. Each subclass keeps a constructor that assigns scene, so the field becomes protected and no longer readonly. The base offers Open() that waits for props, Open(StoreData) that saves and then opens, Open(params ParkingItemData[]) for the common case of a shop that is just furniture, and Shop(...) to build a StoreData that a test can extend with pools or popularity before opening. Parking gains an optional angle, since StoreTests needs a rotated chair; EconomyTests' own Parking set no angle, so I should check that a zero angle matches what an unset field gave before.

I could leave the helpers in each class and only rename them, but the drift is exactly the problem, and a base class is the shape these tests already share through GameTest. I keep SavedStoreVersion in EconomyTests since only it reads the saved version.

Leaving needs care. The base Leave checks scene and scene.store rather than the test's own store field, then clears store. That lets StoreTests leave in the middle of a test, reinitialise GameData and open again, while Dispose still calls Leave safely whether or not the store is still open. The tap in EconomyTests' premium-slot test, which sends FingerBegin then FingerEnd to a slot, becomes Tap(slot). That overload is not in the new base, so I need to confirm where a GameObject Tap lives, probably in GameTest, and that it sends the same pair of messages. The old generic Tap with a wiring callback goes away; any remaining callers in this file still need a look so they move to the shared helpers rather than breaking.

Elsewhere, StoreTests drops BuildScene and LeaveStore and the waits it did itself, and uses Shop, Open and Leave; StaffOnDuty moves to the base because more than one class can use it. CafeTests switches from Item to Parking and from Click to Tap. One behaviour change is that StoreTests' customer test now waits for props before setting the generation rate, which should only make it steadier.

No production code changes, so the tests are the check: every fact in the three classes should pass as before. The ones to watch are StoreTests' save-and-reload test, which leaves and reopens within one test, the rotated chair, whose angle now goes through the shared Parking, and the EconomyTests premium-slot test, whose taps now go through the shared Tap.